Singleton access across the game code is verbose and inconsistent. Callers write TSingleton<EventSystem>.S or TMonoSingleton<UIMgr>.S when the managers could be reached directly as EventSystem.S. This guide step, like its sibling steps, should use the short, uniform form.

This guide step registers LoadShootTowerGuide on EventSystem in OnStart and unregisters it in OnFinish. Both calls go through the generic wrapper TSingleton<EventSystem>.S. The same wrapper pattern, with TMonoSingleton for UIMgr and AudioMgr, repeats in the other guide steps and in the UI and level code, for EventSystem, SpriteControl, CreditServerMgr, UIMgr and AudioMgr. Callers now reach these as EventSystem.S, UIMgr.S and so on. Here I only swap the receiver. The event ID, the handler, and the button-state saving and restoring stay exactly as they are.

This only works if EventSystem exposes a static S that returns the same instance the wrapper returned. Otherwise a handler registered through one path would not be found when unregistering through the other. That still needs a look. Every call site has to move together, so no mixed register/unregister pairs remain. A test should check that firing LoadShootTowerGuide after OnStart runs the handler, and that after OnFinish it no longer does.